The tick-mark labels of the secondary Y axis sit in the wrong place when they are laid out beside the plot as High, Low or NextToAxis. Their horizontal offset from the tick ignores how wide the number really is, and the size is measured with the wrong axis's font. Wide or large-font labels overlap the axis or drift away from it. The labels should sit cleanly beside their ticks whatever their width and font.

In the secondary Y axis label code, the label string is built from `fontLocationValue` using `yAxisSecondary.decinalPlaces`. Its size is then measured with `StringUtil.GetSize(strTemp, this.xAxisSecondary.font)`. That is the font of a different axis, so any difference in font or size between the two axes gives a wrong measurement. In the High, Low and NextToAxis cases, `changeFirst.x` is then set to the major tick size plus or minus `titleSize.Height / 2.0`. The offset is horizontal, so half the text height is the wrong quantity. A Y-axis label sits beside the axis, and how far it has to move depends on its width. Multi-digit numbers are much wider than they are tall, so they end up pushed into or over the tick.

The fix is to measure with `yAxisSecondary.font` and use `titleSize.Width / 2.0` in all three cases. The signs stay as they are: positive for High and negative for Low and NextToAxis. The AutoHide branch, which pins `tickMarkAt.x` to `xAxisPrimary.scale.Maximum`, is not touched. The primary Y axis and the secondary X axis label code probably use the same pattern and still need a look, since X-axis labels offset vertically and there Height is the correct measure.

A test should give the secondary Y axis a font that differs from the secondary X axis font, use wide labels (many digits or scientific notation), and check that each label's horizontal centre lies half its measured width plus `majorTickSize` from the tick position in all three label modes.